Our classes declare their container lifetime through the old injector's nested scope enum, and the names vary: Transistent, Transitory, PerInstance, Instance and more. We want every registration to use the shared injection library's scope values, so each lifetime is stated once, spelled correctly, and read the same way everywhere.

The BPSim resources mapper marks itself with DependencyInjector.LifetimeScopeType.Transistent, which is probably a misspelling of Transient. The other registrations use several words that mean "new object per resolve", such as Transitory, PerInstance and Instance. Some of their doc comments even describe Instance as new-per-resolve. That spread makes intent hard to read and tie to any real container behaviour. I point the mapper at LifetimeScopeType.Transient from Prirenor.Injection.Attributes and add that using. I keep the existing PrireNor.Commons.DependencyInjection using, because the DefaultInterfaceImplementation attribute may still come from there, and that needs a look.

I choose the library's own enum instead of fixing the spelling inside the nested DependencyInjector enum. Fixing it there would keep the duplicated vocabulary. This is a bulk migration, so every other registration has to map its old word to Transient, InstancePerDependency or Singleton in the same pass. A test should resolve IViewModelToBPSimResourcesMapper twice and assert that the two instances are distinct.